Clean up the redundant casts around screen background colour handling. When a screen's background colour index is applied to bit lamps and to the other non-overlapping shape types, each red, green and blue value read from `CommonConstants.ProductDataInfo.ColorArray` is wrapped in an `(int)` cast before it goes to `Color.FromArgb`. The same pattern repeats across the drawing code. These casts add noise to lines that are already very long and make it harder to see what the colour logic does. The code should read cleanly, and the colours it produces must stay exactly the same.

In the loop that pushes the screen background colour onto shapes, two branches set `ScreenBGColor` on a `BitWizard`. One is for `DrawingObjects.BITLAMP`. The other is for shapes where `IsShapeTypeisNotAllowedOverlappedobjects()` is true and the `_shapeID` is none of a long list of excluded types. Both read the palette row `(int)this._screenPrizm3._ScreenBgColorIndex`, take columns 0, 1 and 2 from `ColorArray`, and pass them to `Color.FromArgb`. Every one of those three reads is cast to `int` first.

These casts do nothing I can point to. `Color.FromArgb(int, int, int)` already takes ints. So the casts only matter if the element type of `ColorArray` cannot convert to `int` implicitly. The same cleanup runs through the neighbouring files: the other `ColorArray` reads, `(int)0` literals, `(MouseStatus)` around `CurrentMouseStatus`, `(DrawingOperations)` around `CommonConstants.DRAWOPERATION`, and `(Shape)` around `ShapesInGroup[j]`. All of these are conversions to a type the value probably already has. Removing them everywhere at once keeps the code consistent, rather than leaving some call sites with the old style.

I am keeping the row index cast on `_ScreenBgColorIndex`. That value is used as an array subscript, and its declared type still needs a look, so that cast may be doing real work. The same goes for the `(int)(CommonConstants.DRAWOPERATION) != 0` comparisons elsewhere: they compare an enum against a number, so that cast is kept. I am also not rewriting the long chain of `_shapeID !=` checks, because that would change more than this tidy-up is meant to.

The key edge case is the element type of `ColorArray`. If it is `int`, `byte` or `short`, dropping the cast compiles and passes the same values as before. If it turns out to be something wider, such as `long` or `uint`, the build fails loudly rather than changing behaviour quietly. So I need to confirm the declaration in `ProductDataInfo` and build the whole solution. The range behaviour of `FromArgb` does not change: a comment in a sibling file notes it throws `ArgumentException` for any column outside 0..255. Out-of-range palette entries fail the same way with or without the cast. The index, the column choice and the branch conditions stay as they are.

For tests, a clean build is the main guard. Beyond that, I want a check that for a given `_ScreenBgColorIndex`, a bit lamp and a qualifying non-overlapping shape each get a `ScreenBGColor` whose R, G and B equal columns 0, 1 and 2 of that palette row. It should also confirm that the excluded shape types, such as `TREND`, `KEYPAD` and `ALARM`, are not touched by this branch. I would run it with a few palette indices, including the first and last rows.